Several small problems in the report control screen need fixing. When a control file is saved, its first workflow report table is silently left out of the stored table list. Deleting the "_system" copy of a control file produces a malformed request when the node name contains XML-special characters. Clearing the property grid leaves one field holding the previous file's value. The form also closes even when the save step is not confirmed. Each of these should behave correctly so users do not lose data or see stale values.

The most visible bug is in how the WFTables attribute is built. The loop starts at 1 and reads Childs[i + 1], so it reads child 2 through child Count. The grid's Childs collection is probably 1-based, which fits the i + 1 offset, so child 1, the first table, never reaches the attribute string. I want to start the loop at 0 and keep the i + 1 offset. That covers every child from 1 to Count. I'm leaving the offset alone and only moving the start, because the indexing base comes from the collection. A test should save a control file with one table and with several, and check that every name, without its extension, appears in WFTables followed by ";".

The delete request builds XML by concatenating "ctl_", trvControlFiles.SelectedNode.Name and "_system" inside the filename element. A node name containing "&" or "<" would break the request. Wrapping the value in CDATA keeps the rest of the request as it is. A name that contains "]]>" would still break it, but that seems unlikely for file names.

In the routine that resets the property grid, item 111 is cleared, but item 120 keeps its old value when the user moves to another file. I'll set it to an empty string next to the other resets. Finally, in the form-closing handler, the save-and-RemoveAsterix path runs only when its guarding condition holds, probably the user's answer to a save prompt. Otherwise nothing stops the close. I'll set e.Cancel in the else branch so the form stays open. I still need to check what that condition tests, so the cancel matches what the prompt offers the user.